The RISC front end's public constructor and its Setup method name their target-settings types by a partial name, TargetSettings.ITargetSettingsProvider and TargetSettings.ITargetSettings. Which types that name reaches depends on what else is visible around the code. They should clearly take the core interfaces. Then a test can build the front end straight from the host's settings provider and hand it a device's settings.

The class lives in namespace PELTELOR.ElreVia.RISCFrontEnd. Its three-argument constructor and Setup write the parameter types as TargetSettings.X. C# resolves that leading TargetSettings by searching outward through the enclosing namespaces and the usings. So the parameters bind to whichever TargetSettings is found first, and that can change when other code around it changes. Some of the tests I am writing construct RiscFrontEnd with ComponentManager's ITargetSettingsProvider from PELTELOR.ElreVia.Core.TargetSettings. They then feed it a DeviceSettings that implements the Core ITargetSettings. The signatures must therefore mean exactly those interfaces.

I will prefix both with Core. From inside PELTELOR.ElreVia.RISCFrontEnd, that binds to PELTELOR.ElreVia.Core.TargetSettings by the same outward search. It is shorter than global:: and adds no using alias. It only works if nothing named Core sits in RISCFrontEnd itself, which still needs a look. The parameterless constructor passes APEnvironment.TargetSettingsProvider through unchanged. The LocalTargetSettings calls in Setup, such as GetBoolValue and GetStringValue, should accept the same Core type, and that is probably true but needs checking. A test should build the front end directly and check that MotorolaByteOrder follows the device's TRG_MOTOROLABYTEORDER setting. It should also check that a generated POU comes out with the expected prolog and epilog.